Flashing does not work as it should. Before writing the firmware, the tool tries to stop the reader's RDR service, or its CCID slots in PC/SC mode. Those stop commands go out with the wrong instruction class. The device then rejects them, and the write starts while the reader is still busy.

The option table also no longer builds against the option-parsing types. The begin address also still takes a single-letter short form that it should not have.

What is wanted: the stop commands use the control class, with frames starting 58 A0 or 58 22. `--begin` and `--begin-addr` keep working as long options only. The tool builds again.

Before calling into the DFU write, the flashing path stops whatever is running on the reader. In PC/SC mode it sends instruction 0x22 to stop the CCID slots. Otherwise it sends 0xA0 to stop RDR. Both calls go through `device.Exchange` with `DirectDevice.CLA.SpringCard` and a 60000 ms timeout. A failure is only logged through `Logger.Fatal`, and the write is still attempted, so a rejected stop command does not show up as an error. The device just keeps serving while it is being flashed. The flash tests expect `<<< 58 A0` in the verbose output on the default path and `<<< 58 22` with `--pcsc`. Those stop commands belong to the control class, so both calls need to use `DirectDevice.CLA.CONTROL`. I keep the instruction bytes, the timeouts and the log-and-continue behaviour as they are. Only the class changes.

Next is option parsing. `OverrideArgsOptions` builds `LongOpt` entries with `LongOpt.Argument.required` and `LongOpt.Argument.no`. That nested spelling no longer matches the option-parsing types, so this file does not compile. I will switch every entry to the `Argument.Required` / `Argument.No` form. That is a mechanical rename, and every option keeps its argument kind. I still need to check the other tools that subclass the same base, because they probably need the same rename.

The begin address is the real behavioural point. Today `--begin` and `--begin-addr` map to `'b'`, and `OverrideArgsString` adds `b:` to the short-option string. That string is appended to the common options. So `-b` becomes a short option of this tool, and that is not intended. It may also collide with a letter the shared options use; I still need to check that.

I see two ways to fix it. I could move the begin address to another free letter, but that only moves the risk. The better way is to make begin long-only, like `--file-meta`, `--file-details` and `--readback`, which use small integer codes. Those codes cannot clash with any character option. I will give begin the code 4. Both `begin` and `begin-addr` map to it, so they stay synonyms, and `OnParseArg` handles case 4 instead of `'b'`. The short-option string becomes `f:cre:R`. I update the comment so it says codes 1 to 4 are the long-only values.

`-e` and the end-address options stay on `'e'`. I am not changing them. The hex parsing for begin stays the same: `BinConvert.ParseHexInt32` widened to long, so "8000000" still means 0x08000000. The synonym comment about begin/begin-addr, end/end-addr and file/firmware stays true, because each pair still shares a code.

There is one edge to check. Removing `b:` means `-b` now goes through the base class's handling of unknown options. Whatever that does, users of `-b` must move to `--begin`. The help text in `Banner` or the usage output may mention `-b`, and it needs a look.

For tests, the verbose flash run should show `<<< 58 A0` by default and `<<< 58 22` with `--pcsc`. A second flash of the same file should report that the device already has this firmware and exit 0. For readback, `--begin` and `--begin-addr` should both set the start address. `--file-meta` and `--file-details` should still work without a reader.